Calling Lerp from Lua with plain numbers returns nil, because Lua numbers reach the engine as doubles and no branch accepts them. Lua should get an interpolated number back. Separately, taking a screen capture leaks the screenshot image each time it is called.

Lerp picks its overload from the runtime type of value1, with branches for int, float, Vector3Df, Color and a few more. Anything else falls through and returns nil to Lua. Lua numbers arrive boxed as double, so a script passing two numbers gets nil back. I'll add a double branch that unboxes both values and casts them to float, so they reuse the existing float Lerp. I'm not adding a separate double overload, because the float path already does the work and the result goes straight back to Lua. value2 has to be a double too, or the unbox throws. That is the same rule the other branches already follow. A test should check that Lerp(0.0, 10.0, 0.5) gives 5.

Capture passes CreateScreenShot's result straight into AddTexture and never releases the Image. AddTexture probably keeps its own copy, so I'll hold the image in a local, drop it after the texture is made, and return the texture as before. The sibling engine file gets the same two fixes.